Renaming a table or matrix from the properties ribbon is tagged as the wrong kind of report object: the rename arrives marked as Table or Matrix rather than as the table or matrix control. The rename should be tagged with the control object type so the edit reaches the correct item.

Today the ribbon's TableLabelChanged and MatrixLabelChanged handlers trim the label and forward it to ReportItemLabelChanged tagged as RdlObjectType.Table and RdlObjectType.Matrix. The report label handler uses RdlObjectType.Report and is fine. The enum also has TableControl and MatrixControl, and whatever consumes ReportItemLabelChanged probably dispatches on the control values for table and matrix renames. So a rename tagged with the plain values likely goes nowhere, or to the wrong item. The fix is to pass TableControl and MatrixControl from those two lambdas and leave the trimming as it is.

I'm not changing the consumer to accept the plain values instead. I still need to confirm what Table and Matrix mean elsewhere in the enum and how the consumer switches on it, because some other caller might rely on the old tagging. A test should raise each ribbon label event and check that the handler gets the trimmed text with TableControl or MatrixControl.